Every writeExternal narrows the result of serializationFactory.getClassIdentifier to a short by hand before writeShort. The identifier should already have the 16-bit type that the wire format uses. Then no writer silently truncates an id, and the readShort on the other side gets back the same value.

Right now, in this file, both the loop over _addedItems and the always-present _data compute their class id with an explicit (short) cast on getClassIdentifier. The value then goes to writeShort and isComponent. The same pattern repeats across many VO writers. The cast hides an int-to-short narrowing at each call site. An id that does not fit in 16 bits would wrap, and the reader would resolve a different class. I intend to make getClassIdentifier itself yield a short, so the range limit is owned and enforced in one place. The casts then become redundant and go away. The alternative, a checked cast at every site, keeps the duplication.

This file needs only those two edits. The written bytes and the header logic stay the same. I still need to check that every other caller compiles against the new return type. I also need to check the comments that describe the value as "cast" or "truncated" to a short, which would then be stale. A test should check that an id round-trips through write and read. It should also check that an out-of-range id is rejected by the factory rather than wrapped.